The auto-activation view model still imports and declares itself under the old Renvavia root namespace. The rest of the core library, including the general settings, date-set and PGM password screens, now lives under Amt2k. Because of this mismatch the auto-activation screen no longer resolves its services, use cases, repositories and models, so the project stops building. The screen should compile and behave exactly as before.

This view model opens with using directives for the Services, ViewModels, Helpers and Application.UseCases namespaces, all under the old Renvavia.Core.DotnetStandard prefix. It also imports the GeneralAutoActivate24Net repository and use-case namespaces, the Models.DotnetStandard namespace and Domain.Entities. Its own namespace is Renvavia.Core.DotnetStandard.Presentation.General.GeneralAutoActivate24Net. The sibling general-config view model is being moved to Amt2k.Core, and the new date-set and PGM password screens are written against Amt2k.Core from the start. The types this screen depends on are therefore probably declared under Amt2k now, so the old imports would no longer resolve.

The fix is a straight prefix swap from Renvavia to Amt2k on every import and on the namespace declaration. The rest of the path and the MvvmCross and System imports stay as they are. I keep it purely textual and leave the class body alone. Views, navigation registrations or reflection-based lookups that name this type by its full namespace still need a look, along with any resource keys carrying the old prefix. There is no new behaviour to test. The real checks are that the solution builds and that the auto-activation screen still opens, loads its inactivity time cell and saves.